The code-behind of the Pobranie_stanu_ksieg_PROG_1 form does not compile. Every field and button on the form has a focus-enter handler that stores the control gaining focus as the form's current control, and the compiler rejects each of these assignments. The form's other parts are being brought into the project alongside it. This file must build so that the whole program can be compiled and run. Focus tracking and the clearing of the status line must behave exactly as they were meant to: the message clears when focus moves to a different control and stays while focus is forced back onto a field that failed validation.

Each Enter handler in this file follows the same pattern. It assigns the event's sender to executionControl.CurrentControl. It then asks executionControl.HasControlChanged() whether focus really moved, and if it did, it clears the status line through FormStack.Stack.MainHandlers.SetStatusMessage(""). The handlers cover the month, month name, year, plant, both account fields, the three empty-named edits and buttons, the "all" checkbox, the two radio panels, and the OK and Anuluj buttons. They are wired as ordinary WinForms Enter events, so sender is typed Object.

The compile failure comes from that assignment. CurrentControl is probably declared as Control in the runtime's ExecutionControl. C# has no implicit conversion from object to Control, so every one of these lines is an error. Because the code is repeated, the same error appears in about a dozen and a half places. The fix is the same in each: an explicit cast of sender to Control.

There are other ways to do this. I could change the handlers to take a Control parameter, but the EventHandler delegate signature is fixed, so they would no longer bind to the Enter events. I could widen CurrentControl to object in the runtime, but that touches shared library code and whatever comparison HasControlChanged does, and every other form depends on it. I could use `as Control`, but a wrong sender would then become a silent null and make HasControlChanged misbehave. A hard cast fails loudly instead, and that is preferable. In practice every sender here is a control raising its own Enter event: a text or number editor, a button, a checkbox or a radio panel. So the cast cannot fail in normal use. The radio panels deserve a second look: the sender should be the panel itself, not an individual radio button, and both are Controls either way.

Besides the casts, the file also needs the KMPRuntime.Flow.ClassRepository namespace imported. Some type referenced elsewhere in this partial class probably lives there and fails to resolve without it. I will confirm which one when the build runs, rather than assume. The new sibling pieces of this form are part of the same effort: the declarations part, the Przedzial range form and the Arkusz sheet task. The declarations part declares executionControl and the controls these handlers reference, so this file only compiles together with it. I still need to check that the declarations part types executionControl as ExecutionControl. Otherwise the cast will not be the only mismatch.

Behaviour must stay the same. The comment in the month handler describes the intent: the status line is cleared only when focus really moved to another control, so a validation message stays up while focus is pushed back onto the failed field. The cast changes only the static type, not the object reference passed in. Whatever identity comparison HasControlChanged makes therefore sees exactly what it would have seen before. The rest of each handler stays untouched.

To verify, first the project must build with no conversion errors in this file. Then, at runtime, tabbing from one field to another should clear a status message. Entering a bad month or year, where validation forces focus back onto the same field, should leave the message visible. Clicking the buttons and toggling the checkbox and radio panels should update the current control without any cast exception.